When a fiscal document without XML is saved, its emission date is not filled in if the document has no date yet. Instead, an existing date gets overwritten. Documents without XML that are still missing an emission date should get it from the submitted model. Dates that already exist, including those taken from XML, should be kept.

In this save path, varclsDoc takes several fields straight from pModel: DtRegFisc, DtEntFisc and UsRegFisc. DtEmi is copied only under a guard. The guard requires HasXml to be empty and DtEmi to be non-empty. So a document without XML that already has a date gets that date replaced by pModel.DtEmi, and one with no date stays blank. That is the opposite of what's intended. The nearby comment describes the same inverted rule.

The fix is to negate the DtEmi check: copy only when HasXml is empty and DtEmi is also empty. I'll update the comment so it reads "filled only when there is no date yet". A test should cover three cases. A no-XML document with an empty DtEmi picks up pModel.DtEmi. A no-XML document that already has a DtEmi keeps it. An XML-backed document keeps its date in either case. An empty pModel.DtEmi probably leaves "" via funcGetValue, which is harmless.